The item-composition screen code in the Samurai.App.Home namespace uses a local called `num` in many methods to hold how many material slots the selected item's recipe has. At each use it is unclear what the number counts. Someone reading the highlight, star-reposition, thumbnail setup, stage-info, press-detection and icon-release code has to trace back to the source every time. I want these locals to say plainly that they hold the material count. Behaviour must stay exactly the same: it is a readability cleanup only.

In this class, nearly every method that touches the material thumbnails starts the same way. It asks `m_Pharmacy.getMaterialsNum` for the count of materials for the current item, casting `m_Item.ID` to `eMobileItem` on the way. It stores the count in a local `int num`, then loops `i` from 0 up to but not including `num` over `m_MaterialThumb`. One method, the star-reposition one, works differently. It walks `MATERIALS_MAX` slots of the `cCompositeMaterials` from `getMaterials` and increments `num` for each slot whose `getItem(i)` is non-zero. Every method then uses the result the same way, as the upper bound for the thumbnail loop.

The trouble is only the name. `num` says nothing about what it counts. The loops it bounds also index `m_MaterialThumb`, and some of them build items by slot and compare against `m_StageInfoSlot`. A reader has to look back at the initializer each time to confirm that the bound is the material count and not, say, a stage count or star count. Calling the local `materialCount` everywhere makes the intent clear at the loop header and keeps the methods consistent with one another.

I'm keeping it a pure local rename and not pulling the repeated `(int)m_Pharmacy.getMaterialsNum((eMobileItem)(int)m_Item.ID)` expression into a shared helper or property. A helper would be the natural next step, since the same cast chain repeats many times. But it adds a new member and changes the shape of the class, and the task is only to make the existing code readable. I'm also leaving the star-reposition method's own counting loop as it is. It derives the count from non-zero slots rather than calling `getMaterialsNum`. Whether those two ever disagree is a separate question, and folding them together would be a behavioural change. The variable in that method still gets the same new name, because it means the same thing.

Before renaming, I need to check that no method already has a `materialCount` local or parameter, which would not compile. I also need to check that the class has no field of that name. A field would compile, because a local can hide a field in C#, but it would quietly change which symbol the bare name refers to. `composit`, `item`, `i` and the other nearby locals keep their names. The comments about `m_StageInfoSlot` and `-1` stay as they are. The two stage-info methods handle the `-1` case with slightly different conditions, and I'm not touching those conditions here.

No other file should need changing. Every `num` being renamed is declared and used inside its own method, so nothing outside the class can refer to it. I'll also search the file for any `num` left behind, so the naming doesn't end up half-converted.

For testing, compiling the project is the main check, along with comparing behaviour before and after on the composition screen. Selecting an item should still highlight exactly the thumbnails for its materials. Repositioning stars should touch the same thumbnails. Pressing a material thumbnail should still return the same slot index, or -1 when the already-selected slot is pressed again. Releasing icons should still free every material thumbnail that was set up. A regression test worth keeping would pick an item with fewer materials than `MATERIALS_MAX`. It would check that the thumbnails past the count are never touched by the highlight, setup and release loops, which pins down that the bound itself did not change.